In the NSF pay-method selection step of the transactions wizard, the code that builds the NSF fee request gives the selected pay-method details a generic name, `enumerable`. The name says nothing about what the value holds, and a reader has to trace it back to understand what gets sent to FetchNsfFee and what ends up in the fee's detail list. Give it a name that states what it is, with no change in behaviour.

Right now the method projects SelectNSFPayMethodsWizardViewModel.SelectedPayMethodDetails to their Model objects and stores the result in a local called `enumerable`. That local is used twice. It builds the ModelCollection passed as NsfDetails in NsfFeeParameters, and it is added with AddRange to nsfFee.NsfPayMethodDetails after the remote FetchNsfFee call. The comment above it already explains that the query is deferred and reads the current selection each time it is enumerated. Next to that comment, the bare name `enumerable` only repeats the type and hides the meaning. I'm renaming it to `selectedDetails` so both uses say plainly that they carry the selected pay-method details.

I'm deliberately keeping the deferred IEnumerable. I won't materialize it with ToList or similar, because that would change when the selection is read, and this step is meant to be a rename only. The variable is local, so nothing outside the method has to change, and both references are updated together. No new test is needed, since behaviour is the same. At most, an existing test of the NSF fee flow should still show the selected details in both the request and the fee.